Bomb damage outside the inner zone grows the farther a target is from the blast, so a target near the edge of the radius takes more damage than one just outside the inner zone. Damage should fall off with distance and reach zero at the maximum radius.

GetDamageFactor in Bomb returns a flat 500 inside the inner zone. Beyond it, the factor is distance / maxRadius. That value goes from near zero just past the inner boundary up to 1 at maxRadius, which is inverted. With maxRadius 10, a target at 6 gets 0.6, and a target at 9 would get more. The fix is to take the complement, 1 - distance / maxRadius. The outer band then falls linearly from just under 1 to 0 at maxRadius. The doc comment's example also needs updating, so that 6 maps to 0.4.

The flat 500 inner zone is a separate behaviour and I'm leaving it alone. The jump from 500 to roughly 1 at the inner boundary still needs a look, but it isn't part of this fix. A distance beyond maxRadius would now give a negative factor. I should check whether callers filter by radius first, or whether a clamp is needed. Tests should pin 6 → 0.4, maxRadius → 0, and the inner value of 500.